Windows built on the shared base window view model give the view nothing to decide whether the help, close, minimize and maximize title buttons appear. Each view model should be able to hide any of them for its own window. Every button should keep appearing by default, so existing windows do not change.

Today BaseWindowViewModel has reactive command properties such as MaximizeWindow, whose Dummy identity handler returns the requested maximized state. It has nothing that says whether a title-bar button should be visible, so every window gets the same set. I am adding four [Reactive] bool properties for help, close, minimize and maximize. Keeping them reactive means a subclass can toggle one at runtime and the bound view updates. I considered a single flags value, but separate bools bind directly to a button's visibility without a converter.

The defaults must be true, or every existing window would lose its buttons. So a protected constructor on the abstract base sets all four, and subclasses turn buttons off in their own constructors, which run after it. BaseWindow's template probably still needs bindings from these flags to the buttons, and that needs a look. A test should check that a fresh subclass reports all four as true and that clearing one raises a property change.